Some booking-type names in this enum carry their own stored values instead of pointing at the values they mean. BuchungsartMitIst, BuchungsartMitSaldo and BuchungsartMitSoll should resolve to the actual-time, difference and target-time values, so data stored under them is read consistently.

Right now BuchungsartMitIst and BuchungsartMitSaldo sit among the block of "values other parts use that have no same-meaning value above", with their own numbers 9 and 10. BuchungsartMitSoll is an alias, but it points to BuchungsartSumme. These names do have same-meaning members earlier in the enum: IstZeit for actual time, Differenz for the balance and Sollzeit for target time. With separate numbers, or an alias to the wrong member, anything that compares or switches on the canonical members misses these cases, and stored values are read under the wrong meaning. The fix is to move the two names into the alias block and point BuchungsartMitSoll at Sollzeit. That matches how ArbeitsZeit and Istzeit already alias IstZeit.

Keeping them as distinct values and mapping them elsewhere would spread the problem, so aliasing is the better route. After the move, 9 and 10 belong to no member, so any persisted 9 or 10 probably needs a migration or a check. Switch statements that list both an alias and its target would become duplicate cases and need a look. A test should assert that each of the three names equals its target member.